When a pillar section has only one layer of wall nets, the layer's position is computed from a division by zero. The spacing becomes infinite or NaN, so the single layer has no sensible X position. A single layer should sit at the left margin of 50.

SetNetPosition computes the spacing jianxi as (mWidth - 100) divided by one less than the count of mWallNets. The loop then positions each layer from that spacing. The doc comment already admits the flaw. With one layer the divisor is zero, and floating-point division gives infinity, or NaN when mWidth is exactly 100. Either value poisons the layer's X. I guard the divisor. When there is more than one layer the formula stays as it is, and otherwise the spacing is zero, so the first and only layer lands at the 50 margin. I keep the rule in the spacing calculation instead of special-casing the loop, so the positioning code stays uniform.

An empty list also gets zero spacing, but the loop never runs for it, so nothing changes there. The doc comment needs updating to describe the new single-layer behaviour. A test should check that width 300 with 3 layers still gives 50, 150 and 250, and that a single layer sits at 50 with a finite value.